Each time a ScreenPoint's display text is requested, the point permanently moves to its computed centre, so repeated calls keep shifting it by half its size. Getting the display text should leave the point's stored position unchanged, however often it is called.

Right now GetDisplayText computes centerX and centerY and a radius from GetX2() / 2. It then calls SetX and SetY with the centre so that base.GetDisplayText() prints the centre instead of the stored corner. It never restores the old values. Reading the text is therefore a mutation: the second call starts from the already-moved point and drifts again. Any caller that formats the point for logging or display corrupts its coordinates.

I still want the base text to show the centre, so I keep the temporary SetX/SetY. I capture GetX() and GetY() first and put them back afterwards. The restore goes in a finally block so that an exception from the base formatting cannot leave the point moved. The centre values the rest of the method appends are locals and are unaffected. A test should call GetDisplayText twice, check that both results are identical, and check that GetX and GetY still return the original values.